The rules tests, like the other gameplay test classes, fetch the player's health component by hand, with Player.GetComponent<FireableObject>() or a local copy of it, every time they read health or apply damage. The noise hides what each test checks and differs from test to test. I want these tests to reach the player's hull through the shared test world in one consistent way. I also want to drop the assertion that the Survival map's display name is empty, which pins a detail the rules don't define.

In the rules tests, the friendly-fire test stores Player.GetComponent<FireableObject>() in a local `hull` before it fires three projectiles. It records `hull.health` and expects it to fall by exactly 8 after one frame. The test where enemy guns stop firing once the player dies calls Player.GetComponent<FireableObject>().Damage(1000) inline. The progress, menu and flight tests repeat the same lookup for SetUnverable, Damage, health and healthMax. I'm adding one `Hull` accessor to the World base class and pointing every call site at it, so a test reads as a rule and not as component plumbing.

The accessor should resolve the component on each use, not cache it. Several tests leave a level and start another one, for example exiting and then starting Survival before Damage(1000). A cached component would point at a destroyed ship. The friendly-fire test still needs its snapshot: it reads Hull.health before the frame, after the three projectiles have been spawned and set up, and compares after it. Hull only changes how the component is reached, so the "minus 8" expectation and the checks on which shots still exist and on the other ship's health stay as they are.

I'm also dropping the assertion that GetMapDisplayName(Scenes.Survival) returns an empty string. The record, unlock and map-count assertions around it stay. An empty name for Survival is probably incidental, not a rule, and it would break as soon as Survival gets a proper label. The test should keep pinning the score and time records and that UnlockLevel(Scenes.Menu, false) leaves exactly one map unlocked.